Several methods in the proposal control-panel business component use misspelled or oddly cased local variable names. The entity returned by the application-status, vehicle-type, user-name and product-type readers is called `proposalControlpanleEntity`, and the string returned from the application-info lookup is called `prApplicationDAte`. These names are hard to read and hard to search for, and they make the code look careless. The locals should have clear, correctly spelled names that say what they hold. This is part of a wider spelling cleanup across the Proposal components, and nothing the methods do or return should change.

Right now `ReadApplicationStatus`, `ReadVehicleTypes`, `ReadUserName` and `ReadProductTypes` all follow the same pattern. Each creates a `ProposalControlPanelDDLPO` and a `ProposalControlPanel` local named `proposalControlpanleEntity`. It passes that entity's `DataSource` to the matching `ReadAll...` call, routes any exception to the handler in `catch`, disposes and nulls the PO in `finally`, and returns the entity. The application-info method keeps the result of `GetApplicationInfo(appNo)` in `prApplicationDAte`. That local starts as `string.Empty`, which the comment treats as a failed read, and the method returns it after the try/catch. Nothing is wrong with the behaviour. The problem is only the names: "panle" is a typo, and `prApplicationDAte` has a stray prefix and odd casing.

The fix is a plain rename of each local, to `proposalControlPanelEntity` in the four readers and to `applicationDate` in the info method. I'm keeping the shape of each method as it is. The four readers are nearly identical and could share a helper, but folding them together would mix a structural change into a spelling sweep and make the change harder to review. The same goes for the dispose-and-null of the shared `proposalControlPanelDDLPO` field. A `using` block would be tidier, but the field is assigned and then nulled on purpose, as the comment in `ReadApplicationStatus` explains, so I'll leave that alone.

Since these are locals, the rename cannot reach outside the method bodies. C# is case-sensitive, so I need every use inside each method to match exactly: the declaration, the `DataSource` argument and the `return`. The one edge case is a collision. I should check that the class has no field or property already named `proposalControlPanelEntity` or `applicationDate`. If one exists, the new local would shadow it quietly and a later edit could pick the wrong one. The string local also has to keep its `string.Empty` start value, so a failed read still returns the empty string.

The same sweep touches other Proposal components. There, `prosalNO` becomes `proposalNo`, `ConversionRate` becomes `PBOCRate`, and calls move to `SetProposalConfiguration` and `CacheManager.lookups`. Those last two name members defined elsewhere, so their declarations, and any other callers, probably have to be renamed in step or the build breaks. That still needs a look. Renamed public method parameters such as `proposalNo` in `ReviseApplication` and `ReviseProposal` could break callers that use named arguments, so I should search for those too.

Nothing in this file needs anything beyond the renames. No comments mention the old names, and the comments that are already there, about building a fresh PO and about the empty string meaning a failed read, stay accurate.

For tests there is no new behaviour to pin down. What matters is that behaviour stays the same. Each of the four readers should still return a `ProposalControlPanel` whose `DataSource` was handed to the right `ReadAll...` call, and should still leave `proposalControlPanelDDLPO` null afterwards. The application-info method should still return what `GetApplicationInfo` gives back, and should still return an empty string when that call throws. If tests for these already exist, they should pass unchanged. A clean compile of the whole solution is the main check that the cross-file renames line up.